The helper in SeriesSteps that turns x/y arrays into a labelled line for a chart is simply called Line. That name is too generic for a function in a module whose members are reachable project-wide, and at the call sites it does not say that it builds plot data. I want it to have a clear name that says what it does. The section report's autocorrelation, spectrum and simulated-series plots, and every other report that uses the helper, should keep drawing exactly what they draw now.

Today SeriesSteps.Line takes a label, an x array, a y array and a first..last range. It returns a ScatterPlots.LinePlotDataType holding the points in that range, and its summary says missing values are left out. In this report generator it is called four times. Two calls build the autocorrelation and partial autocorrelation lines over lags 1 to lags. One builds the spectrum line from index 0 to frequencies. One builds the simulated "Series" line from 201 to length + 200. Each result is passed to SeriesSteps.AddPlot. The function's only problem is its name. Line is a short, common word. Because SeriesSteps is a module, its members can also be reached unqualified, so the name probably invites confusion or clashes with other things called Line.

I am renaming it to PlotLine. That name describes the result, fits next to AddPlot and WritePlots, and keeps the same signature, so no call site changes its arguments. I could leave Line in place as a forwarding alias, but that keeps the vague name alive and gives two ways to write the same thing. A clean rename is better. The ranges stay as they are, including the spectrum's start at 0 here, while other reports start at 1.

The rename reaches every report that builds line plots: the rulers layout, the performance report, the cross-correlation builder and both forecast chart builders, besides this one. I still need to search the project for any remaining Line( calls that resolve to SeriesSteps, qualified or not. A build that compiles cleanly is the main check. A test should confirm that the generated plots keep the same points, labels and titles as before.